The game client component refers to a set of helpers that do not exist, so the client does not build. These helpers are the ones its upgrade, reconnection, maintenance and error paths rely on. Each needs a plain, predictable behaviour:
- closing the chat
- showing the reconnecting or trying-to-reach-server state
- running an action once the client knows whether it has a session
- starting or stopping the match server pings
- showing maintenance or game-closed and confirmation popups
- sending a control request over the current link
- dropping the synchronization error handler
- clearing a pending disconnection error

The client also needs to hold the level component that loads the multiplayer project.

The client component already has handlers that lean on helpers it never defines. OnUpgradeRequired, for example, now only closes the chat window before the version error is raised. The version checks and the configuration reads it used to do are being dropped elsewhere, so the calls that remain have to resolve to something real. Other call sites in the component probably reach the rest of these names too, and I still need to confirm each one compiles against the signatures I pick. The most important is the long parameter list of the request helper.

I keep each helper close to what its name promises and build it only from state the component already has. Closing the chat finds every GameClientChatComponent under World.Root, inactive ones included, and calls StopListeningTask on each. That way a hidden chat panel does not keep listening. Showing reconnection logs the reason under "Multiplayer", with a multiplayer marker when that applies. It then sets ConnectedState to Reconnecting when authenticated, and to TryingToReachServer otherwise. The permissions helper calls the action right away, passing true only when Authentication and its Session are both non-null. There is no other permission source here to wait on. The ping helper gets MultiplayerComponent.Get() and returns quietly when it is null. If it exists, it starts or stops the pings on all connections.

The popups go through the HUD's OnShowErrorPopup. I use null-conditionals there so that a level without a HUD shows nothing instead of throwing. Maintenance picks the localized "LGS_GAME_CLOSED" or "LGS_MAINTENANCE" text. The confirmation popup builds two button actions: "Confirm" answers true and "Cancel" answers false.

For the request helper, one option is to resolve a server address through Configuration first, since older code here did that. The neighbouring code is moving away from Configuration, though. The multiplayer component already sends its requests through GameClientComponent.Get().CurrentClientLink.Connection.SendRequestAsync, so I do the same. The link's connection is already authenticated, so the token and retry arguments add nothing. I keep the wide signature so that existing callers match. The request is named by its "name" field when it has one, and by the url otherwise. When there is no link or connection the result stays null. Any exception is caught and logged as a warning with the url. In every case the callback is invoked once with the result. Because the method is async void, the caller never awaits it, and the callback is the only way the outcome comes back.

The remaining pieces are small. Unregistering error handling removes Synchronization_SynchronizationException from World.Synchronization.SynchronizationException. Removing a handler that was never added leaves the event unchanged, so the call is harmless on any path. Resetting the failure reason clears HasPendingMultiplayerErrorMsg and sets connectionStateInfo to null. LoadProjectComponent is a settable Component property, and it is null when no such component is loaded. Whatever gates the multiplayer flow and invites on its object being active still needs checking against this type. Every helper keeps MethodImplOptions.NoInlining like the rest of the file, and the file gains the usings for collections, threading, logging and JObject.

A test should pin down the following:
- an inactive chat component is stopped
- the two ConnectedState outcomes follow the authenticated flag
- the permission action gets false when there is no session
- the ping helper does nothing without a MultiplayerComponent
- the request helper calls back with null when no link exists, and sends the "name" field in preference to the url
- a request that throws still reaches the callback, with null
- the reset clears both the pending flag and connectionStateInfo